Many command parameter declarations leave out whether the parameter is required and quietly fall back to a default. Someone reading a command's parameter list cannot tell whether "optional" was a decision or an oversight, and a parameter that should be required can slip through unmarked. Every parameter declaration, in room correction, the sampler slice commands, clips, arrangement, melody generation and elsewhere, should say outright whether it is required, and leaving that out should no longer be possible. The schema that callers and scripts see must not change: the same parameters stay optional and required.

Right now, command parameters are declared with `Param(name, type, description)`, and the required flag is an optional trailing argument. Some call sites pass it as `required: true` and others as a bare positional `true`, as in `clip.create`'s start and length. The rest leave it out. In the room correction commands almost everything is left out: mode, smoothing, lowHz, highHz, maxBoost, maxCut, bands, firTaps, link, autoFit, target, tilt, bassDb and bassHz on the settings command, speakers on the measure command, channel on clear measurements, and on/hz/gain/q on setBand. Only addBand's hz is marked required. The sampler commands follow the same pattern: deviceId, sensitivity, sync and start are left out, while boundaries, count, bpm and beats are marked required.

The trouble is that an omitted flag looks exactly like a deliberate "optional". When a new command is added, it is easy to forget `required: true` on a parameter the handler cannot work without. Nothing flags that, and the published schema ends up wrong. Reviewers cannot spot the mistake either, because the correct case and the wrong case look the same in the source.

So I want the required argument on `Param` to have no default. Then every call site has to state its intent, and a forgotten flag becomes a compile error instead of a silent schema gap. That signature change is probably in the shared helper, which I still need to check. Once it is made, every existing call that omits the flag has to be updated to pass `false`. I chose the positional `false` over `required: false` because it keeps these long declarations on one line and matches the positional `true` already used in the clip commands. The existing `required: true` calls still compile unchanged. I also considered keeping the default and adding an analyzer or a review rule, but that is weaker and easier to get around than letting the compiler refuse the call.

I have to be careful where the description is built from concatenated strings, for example the mode parameter of the settings command and the `scale` parameter in the melody generator. The `false` has to go after the whole concatenation as a separate argument. If it lands inside the string expression, the code is wrong. The shared parameters (TrackIdParam, ClipIdParam, and the local deviceId, channel and index variables) are built through the same helper somewhere. They will also fail to compile until their intent is written out, so each one needs a look to confirm it keeps its current requiredness.

Behaviour should not change at all, as long as the old default was `false`. I'll confirm that before switching over. The change touches many command files: clips, the arrangement spec shared by three commands, the melody generator, and others. Each needs the same mechanical update, and none of their handlers change.

A test should pin down the exported schema. It should check that optional parameters, such as roomcorrection.setBand's on/hz/gain/q and the sampler's deviceId and start, are still reported as not required, and that required ones, such as addBand's hz, setSlices' boundaries, setTempo's bpm and clip.create's start and length, are still required. A snapshot of every registered command's parameter list taken before and after the change would catch any flag that slipped during the edit.